The leaderboard detail dialog lists the viewer's own entry twice whenever the player (or, on the alliance board, their alliance) already appears among the ranked rows. The separate "mine" entry gets shown next to its existing row. Also, when I open an alliance's page from the alliance ranking and come back, the ranking reloads and its rows stack on top of the old ones. Each player or alliance should appear exactly once, even after a refresh.

Right now ParseData builds _datas from the server response. GetCurrentRankData then reads sources["mine"] and adds that RankData to _datas whenever it is not null, and CompareData sorts everything by Rank. If the viewer is already in the ranked list, this gives two rows with the same rank, and the comment on CompareData even notes the duplicate. I'll add "mine" only when no existing entry matches it. For alliance rows, a match means the same AllianceId. Otherwise it means the same UID. I'm checking this per pair (both AllianceRankData, else UID) because an alliance entry's UID is probably not a reliable identity. myRank.text should still be set from the "mine" data either way. I'm not deduplicating after the sort, because that would mean choosing which copy survives, and skipping the add is simpler.

The second problem is in CreateLegendItems. It creates one pooled row per entry but never releases the old rows, and its doc comment says Clear has to run in between. The reload that happens when returning from an alliance's page probably doesn't go through that path, so rows pile up. Calling Clear() at the top of CreateLegendItems makes every refresh start clean, which is safer than relying on each caller to do it. The tests should check two things. First, the player board shows byPower.Count rows, not one more. Second, the alliance board shows one row per alliance both before and after opening an alliance's page and going back.